When I create a new array from the create panel, the own-sub selector sometimes shows the wrong subwoofer setting. If I first pick a model that offers subwoofers, choose one, and then switch to a model without them, the new array has no subwoofers but the selector still shows the old choice. The selector should always match the array that was actually built. I also want tests covering speaker coordinates and the memory position.

When the array is accepted from the create panel, the code disables change handlers, sets elije_modelo_de_array to the chosen model, then copies ComboBox18.SelectedIndex into ComboSubPropio.SelectedIndex. ComboBox18 keeps its last value even after it is hidden. So picking LA-205, setting ComboBox18 to 1, and then switching modelo_inicial to a model where that combo is not visible leaves the index at 1. The new line_array ends up with no subwoofers, but the sub combo claims one. The array itself already knows the right number, so I will read line_array.numero_de_subbajos instead. I prefer this to clearing ComboBox18 whenever the model changes. The array is the real state, and any other path that leaves the combo stale would still break the selector.

In Jobs1Tests I will copy that reproduction: set LA-205 and index 1 first, then the model under test. The test will assert numero_de_subbajos is 1 only for LA-205 and 0 otherwise, and that ComboSubPropio.SelectedIndex equals it. While I am there, I will pin that speaker(6).imagen.ubicacion.Y agrees with coordenaday(6) to one decimal, both after choosing a model and after changing ComboSubPropio. I will also pin that setting xmemoria to "300" and pressing set3 leaves subbajo(3) inactive. I still need to confirm why set3 behaves that way at that value.